Some actions of the cash register have no entry in the action repository, so they do not appear where shortcuts are listed and cannot be given a key. Every register action should have an entry, even with no key bound, so users can find and assign it.

The repository builds its Actions dictionary from a long run of hand-written entries, each with an Id, caption, group and Shortcut. Going by my own note, only part of what RegisterActionContainer exposes is covered there, so actions like FinishInvoice, PayPOS, Fullscreen or ItemSetQuantity probably have no entry and cannot be looked up or bound. I want each of them to get a plain entry with an empty Shortcut in the register group, the way __NewInvoice is handled.

Writing one more full block per action would repeat the same boilerplate seventeen times. A loop over the ids at the end of the method is shorter. It uses TryAdd, so any id that already has a fuller entry earlier, for example one bound to F8, keeps its key and caption and is not overwritten. A test should check that each listed id is in Actions and that entries that already exist keep their shortcut.